When an object has no rn, it is filled in from the text after the last "/" of its dn. ACI dns can contain bracketed names with slashes inside, such as a path like "pathep-[eth1/1]". The fallback then yields a fragment like "1]" instead of the real last segment. Every class with this fallback should return the whole final segment, brackets included, whether it is writing XML or loading it.

Today the writer and the loader both derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. For a dn ending in something like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", that last slash sits inside the brackets, and the rn comes out mangled. A plain LastIndexOf('/') would fail the same way. I want "the last slash at bracket depth zero" instead. I can keep the single Regex.Replace form by using .NET balancing groups. The pattern pushes on "[", pops on "]", and uses a conditional to refuse a match while any bracket is still open. It stays greedy, so it backtracks to the last top-level slash, and nested brackets are handled.

A dn with no slash still doesn't match, so rn is the whole dn as before. The same expression has to go into every class that carries this fallback, in both the write and read paths. Some nearby comments say "after the last slash" and probably need a look. Tests should cover a plain dn, nested bracketed slashes, a dn with no slash, and the existing case where rn comes before dn and stays empty.